The comparison and equality methods of PrecisionDecimal cast the incoming object into a local called `num`. That name tells a reader nothing about what the variable holds. It should name the value being compared against, so the intent reads clearly. Behaviour must not change.

In CompareTo, the method first rejects any value whose runtime type is not exactly PrecisionDecimal, throwing an ArgumentException. It then casts the value to a local named `num` and compares PrecisionValue with `num.PrecisionValue`. Equals does much the same after an `is PrecisionDecimal` check that returns false otherwise. The name `num` is vague: it could be any number. What the local really holds is the other operand. Renaming it to `other` makes both methods read as "compare this with the other". The same cleanup of terse locals is going on elsewhere in the library, for example `temp` becoming `logger` and `atrr` becoming `attr`.

This is a pure rename of a method-local variable, so nothing outside these two methods is affected. The type checks, the cast and the comparison stay as they are. That includes the German exception message and the fact that a boxed decimal is never equal. Existing tests of CompareTo and Equals should pass unchanged. No new test is needed beyond confirming that the build still compiles.